The select-list dialog shows nothing useful when it is filled with objects that expose their data through public properties instead of public fields, such as the scheme info records, which have Name and SchemeId. Those rows should appear with a column per property, first value as row text. Also, confirming a selection with the OK button returns the row's tag but not its text, so callers reading ClickedText after OK get nothing. OK should return both the tag and the text of the selected row.

Today Fill builds its columns and rows from typeof(T).GetFields() only. The first field's value becomes the row text and Tag, and the rest become subitems. A type like HsSchemeInfo, which exposes its data only through properties, therefore has no members to work with. I don't want to change the result for types that already work, so I'll keep fields as the first choice and fall back to GetProperties() only when a type has no public fields. Merging fields and properties would change the columns existing callers see.

To keep one code path, the member array becomes MemberInfo[], and a small static helper reads a value from either a FieldInfo or a PropertyInfo. Columns, row text, Tag and subitem tags then stay built the same way. Column order follows reflection order. My test expects Name before SchemeId, which probably holds in practice but is not strictly guaranteed. Indexed properties would fail on a plain GetValue(item). That is worth a look if such types are ever passed in.

The OK handler sets clickedTag and closes but never sets clickedText. So ClickedText is wrong after OK even though TextColumnIndex is set. I'll fill it from GetClickedText on the selected item, as the other selection path probably does already. One test adds a row with tag 3 and a subitem "Archive", with TextColumnIndex 1. It then clicks btnOK and expects (3, "Archive"). Another fills with an HsSchemeInfo and expects row text "Archive" and subitem "3".